Several core drawing types still carry meaningless names, which makes the graphics code hard to read and maintain. These include the native-object wrapper interface, the path description type, the 2D point/vector type, the image interface, and the size and rect structs. The script-emitting drawing context must move to the descriptive names (`INativeWrapper`, `PathData`, `Geometry.Vector2D`) along with every other graphics backend and caller. It must still implement the shared drawing interface, and the script it produces must not change at all. Nothing should change for users except readable type names.

This class is a drawing context that turns each drawing call into text in a `StringBuilder`. It implements the shared drawing interface `Ix7j.jx7C`, a native-wrapper interface currently called `ttR.Yt6`, and `IDisposable`. Its methods take points as `Vxq4.vxqL` and paths as `rxAc.FxAB`:
- `oCyy` for a line between two points
- `ICyx` for a point array
- `tCyd` and `gCy3` for stroking and filling a path
- `hCyh` and `tCyO` for path lists, which are currently empty
- the `BCxN` overload that takes an offset

It also keeps `_currentPath` and checks it in `IsCurrentPath`, so path data is written only when the path differs from the last one drawn. `AppendPathData` walks the segments and switches on `PathType`, casting each one to the nested arc, ellipse or line segment types of `FxAB`.

The core types are being given descriptive names across the project, so this file has to follow. That covers the wrapper interface, the path class, and the vector type, which becomes `Geometry.Vector2D`. Because the class implements `jx7C`, its method signatures must match the renamed interface members exactly. If I leave one `vxqL` or `FxAB` parameter behind, the build breaks. It could also leave an overload that no longer implements anything. The same goes for the nested segment types. They keep their current names (`axj8`, `MxjG`, `axjj`, `fxjL`), which are still unclear, but they now sit under `PathData`, so the casts in `AppendPathData` and the `IEnumerable` parameter have to be requalified.

I can see two ways to do this. The Direct2D-style context aliases the old short names to the new types with using directives (`using vxqL = global::Geometry.Vector2D`), which leaves its `vxqL` parameters untouched. That is the smallest edit for a large file, but it keeps the opaque name on the page, and readability is the whole point here. This class already writes its types fully qualified, so I'll keep that style. I'll spell the new names out: `rxAc.PathData`, `ttR.INativeWrapper`, and `global::Geometry.Vector2D`. The `global::` prefix matters. A bare `Geometry` could resolve against a nested or sibling namespace from inside `BxQA`, and the root-anchored form removes that doubt at no cost.

Behaviour must not move. `IsCurrentPath` still checks for null before calling `Equals`. With no earlier path, it writes the data, and matching still depends on the path type's own `Equals`. I'm relying on the rename not touching `Equals` on the path class; that probably holds, but it is worth a look. `oCyy` still forwards `start.X`, `start.Y`, `end.X` and `end.Y` to the double overload, so `Vector2D` needs `X` and `Y` members. The other file's `WritePoint` already reads them, so that looks fine. Arc end angles are still the start plus `hByD()`, and only the first line segment writes its start point. The `BCxN(Vector2D)` overload still ignores its offset and appends the same fixed string as the double overload. That is existing behaviour, and I'm not changing it here.

Other code has to change too. The image recorder, the Direct2D context and the button renderer all reference these types. So do any remaining implementers of `jx7C` and callers that build paths or vectors; those still need a sweep for leftover old names. Any interop that looks up the native-wrapper interface by name would also need checking.

A test should drive this context with a fixed sequence of calls and compare the output string to what the old build produced. The sequence should cover:
- a line
- a polyline
- a stroked path, then a filled path using the same path, so the path data is not repeated
- a path made of arc, ellipse and line segments

A compile-time check that the class still satisfies `jx7C` and the wrapper interface rounds this out.